When someone stars a person on the person card after having opened the Favourites page once, the Favourites page should then list that person. Today this path is untested, and the Favourites page must stay in step with starring (issue 50, FavouritesModel). The goal is coverage that proves it does.

The test class drives the app through scripted steps after login with AfterLogin and checks the screen dumps that come back. Nothing yet covers the order of steps where the Favourites page is shown while still empty and a star is added afterwards. That is the case most likely to break if the favourites model caches what it loaded the first time it was shown. I am writing one test for exactly that order and am not changing any app code here, so issue 50's FavouritesModel behaviour is pinned down by the test alone.

The script first opens the menu and picks Company and person, then opens Favourites and waits. Next it deep-links to person 3 with soprotocol, taps the star, goes back and waits. The assertions check that Favourites first shows "No data available" and that the star view becomes header_favorite_star_on. After the return to Favourites, that screen should list "Kari Nordmann" in a personName label and no longer show the empty message. The screen indices depend on how AfterLogin numbers its dumps, and I still need to confirm them against the other tests.